The conditional group service treats ReadRelated as a valid access level, so a user with only a related-read grant is counted as having data access through a conditional group. Only Read and Write, the levels the data-access groups actually grant, should count, so group membership reflects real grants.

The service seeds its instance field validAccesslevels with ReadRelated, Read and Write. The doc comment describes these as the levels the granted data access levels carry. ReadRelated is not a level the data-access groups grant, though. Keeping it in the seed means any check against this list probably accepts a ReadRelated-only grant as sufficient. The smallest fix is to seed the list with just Read and Write and update the comment to match. I prefer this to filtering ReadRelated out at each place the list is read, because the seed is the single place that defines what counts. Every consumer then picks up the change.

The forSelection overloads append Selection to the same field, and that logic stays untouched. I still need to check each method that reads validAccesslevels, to confirm none of them relies on ReadRelated being present. A test should check three things: a user whose only grant is ReadRelated is not matched, users with Read or Write still are, and the forSelection paths still accept Selection.